The game's WAV sound reader cannot run in a 64-bit process. Opening a file fails because the routines that parse the RIFF/WAVE header and read the data chunk do not exist. The reader object's field offsets also assume 4-byte pointers and handles. On top of that, the native functions it and the startup code depend on are declared with no library to bind to, so any call fails. I want a 64-bit build that can open a WAV file and expose its format block, including any extra bytes for non-PCM tags. It should read the data in pieces, reset and close. Bad input, such as a missing file or a non-WAVE form, should fail cleanly without leaking memory.

Module declares its native entry points as extern static methods that carry only MethodImpl(Unmanaged, PreserveSig) and SuppressUnmanagedCodeSecurity. Nothing names a library, so the runtime has nothing to resolve, and calling any of them fails. The wave reader goes through several of these: the winmm mmio functions, memcpy, and the allocator pair exposed as @new and delete. The window loop and Direct3D startup need user32 and d3d9 functions the same way. WaveOpenFile says it parses the header through ReadMMIO, and WaveSoundReadRead forwards to WaveReadFile, but neither helper is defined here. I have to supply both.

The object layout is wrong as well. WaveSoundReadOpen, Reset, Read and Close put the mmio handle at offset 4, the data chunk info at 8 and the RIFF chunk info at 28. That is the 32-bit picture. With 8-byte pointers the format pointer at 0 runs into the handle, and the handle runs into the chunk info. The opaque CWaveSoundRead is now sized at 56, with the handle at 8, data info at 16 and RIFF info at 36, so I move every access to those offsets and correct the doc comments that still say 4 and 28. I keep the byte-offset style instead of giving these structs real fields. The rest of Module reaches into every native type that way, and mixing the two styles would invite exactly this kind of drift.

For the bindings, I add a DllImport only where the code I am making work needs one: user32 for the window and message loop, d3d9 for Direct3DCreate9, d3dx9_43 for texture loading, winmm for the mmio calls, and msvcrt for rand and memcpy. The oddly named @new and delete point at malloc and free through EntryPoint. The format block is allocated by @new and released by delete on both the destruct and reopen paths, so the two must stay a matched pair. atan2 and sqrt go to libm.so.6. Other externs such as SetCursorPos or timeBeginPeriod stay unbound for now and probably need a look later.

ReadMMIO descends into the RIFF chunk. It rejects the file unless the chunk id at byte 0 is 'RIFF' and the form type at byte 8 is 'WAVE'. It then finds the 'fmt ' chunk and requires its size to be at least 16. It reads the 16-byte PCM portion. For any tag other than 1 it also reads the 2-byte cbSize. It allocates 18 plus cbSize bytes, copies the PCM portion, stores cbSize at 16 and reads the extra bytes after it. If that read or the ascent fails, it frees the block and nulls the out-pointer, so nothing leaks and the caller sees null. Every failure returns -2147467259, probably E_FAIL.

WaveReadFile clamps the request to the bytes left in the data chunk, which is cksize at byte 4 of the chunk info. It treats an mmioRead result of -1 as failure and subtracts what was actually read from cksize. Because of that clamp, a read past the end of the data chunk returns zero bytes instead of running into a trailing chunk.

Tests should write real RIFF files to disk. A PCM file should yield the expected fields and a cbSize of 0. Reading it in 4-byte requests should return 4 bytes, then 2, then 0. A reset should start the data again from the beginning. A non-PCM tag should keep its cbSize and extra bytes. An odd-sized chunk with its pad byte between fmt and data must be skipped, and a chunk after data must not leak into reads. A missing file and an 'AVI ' form must both return a negative result.